Two problems in how a Candidate is built and copied. First, the factory that assembles a Candidate checks role choices for null entries but not pair choices. A pair choice that is null, or whose first or second side is null, is accepted silently and fails later instead of being refused up front as a null entry. Second, the two copy paths that return a Candidate with a new laned fold or new lane columns drop the multiway partitions, region placement and around routes. The copy comes back with those empty. Both should be fixed so candidates stay consistent.

The factory already copies the edge, gap, separation, cross and role inputs into lists and refuses with CandidateRefusal.NullEntry when a role choice holds a default port list or a null port. Pair choices get no such check. When `pairs` is non-null, the enumerable goes straight into `ToArray()` inside the object initializer, so a null pair, or one with a null `First` or `Second`, ends up stored on the candidate. I want pairs handled like the other inputs. I'll materialise them once with the existing `Copy(b, pairs)` helper, or an empty list when `pairs` is null. If any entry is null or has a null side, I refuse with NullEntry and the message "a pair choice holds a null entry". The initializer then builds `PairChoices` from that copied list. This also stops the source enumerable from being walked twice, which matters if it is lazy.

The second problem is in the two methods that rebuild a Candidate around a replacement `LanedFold` record or `LaneColumns` record. Both re-list eight init properties: licences, binding, pairs, roles, placement, incoming partitions, laned fold, lane columns. Neither sets `MultiwayPartitions`, `RegionPlacement` or `AroundRoutes`, so those silently reset to their defaults. The comment in the factory notes that each init accessor re-folds the key. Leaving these out therefore probably changes the copy's key and equality too, not just its data. The fix is to pass `_multiway`, `_regions` and `_around` through in both methods.

Tests should check three things. A null pair, and a pair with a null side, each produce a NullEntry refusal. A null `pairs` argument still gives an empty `PairChoices`. Copying through either lane method keeps all three carried fields and compares equal to a candidate built directly with the same values.